The discipline checks and the item price and power lookups in this helper no longer build. The user's modifier table now stores its values in a type that is not implicitly a long. The constants record in game data also has a new type name. The code needs to build against both changes. Its behaviour must stay as it is today: the usable discipline amount is the lower of skill and capacity, a discipline counts as missing when either value is zero, and item price and power are still read from the game constants.

Today the helper reads Game.instance.user.Modifier.value with a discipline uid and with uid plus "_capacity". It passes both values straight into Math.Min and stores the result in playerCap as a float. In several places it compares each value with zero to build the missing list. These reads assumed the modifier value was an integral type. That type has changed, and the values no longer feed Math.Min or the `== 0` comparisons the way they used to. Separately, FindItemPriceByQuality and GetItemPower declare a local of type Constants from Game.instance.data.constants. That type name now fails to resolve because the record is ConstantsData.

I'll cast each modifier read to long at the point of use. Other callers of the same table, such as the energy capacity checks, probably need the same cast. Converting once at the read keeps the existing arithmetic and comparisons unchanged. It also avoids reworking Math.Min or the missing-discipline logic. The cost is truncation: a fractional skill or capacity below one becomes 0. Such a discipline counts as missing and gives a playerCap of 0. I'll note that rather than change the rule here. For the constants, only the declared type changes. The constants accessor these two methods use stays as it is, and the switch on quality is untouched.

A test should pin down playerCap when skill is above capacity and when it is below. It should check that a discipline with either skill or capacity at zero ends up in the missing list exactly once across the three lookup paths. It should also confirm that price and power per quality come back unchanged. Other users of Modifier.value and of the old Constants name elsewhere in the project still need a look so the whole build compiles.